The map has two faults. Removing two pins in the same frame leaves one of them behind. Each time the map opens it bakes a new render texture and never frees the old one. The first fault leaves stale markers on screen, and the second leaks GPU memory every time a player opens the map.

RemovePin in MapController takes the pin out of the list right away and calls Destroy on the child at the same index. Destroy is delayed until the end of the frame, so the destroyed child stays under pins until then. After one removal, the child indexes run one ahead of the list. A second RemovePin in the same step then finds its list index pointing at the wrong child, and one pin survives. I could track a pending offset, but it is simpler to detach the pin from its parent before destroying it, so the indexes keep matching the list at once. The bake in MapController also assigns a new RenderTexture without releasing the previous one. I want to destroy the old texture before creating the new one, and update the comment on the reset to match.

In the story test I want to add two pins, remove both, step once, and assert that neither exists. Then I want to keep a reference to the RawImage texture, close the map, and reopen it. On reopen, the old texture should compare equal to null, which shows the first bake was freed.